The dev volley command's report times its delay with a constant that has nothing to do with time, so the summary can come too early or too late. The report should arrive after a short fixed wait, once the rounds have had time to fly.

The volley helper launches each round with LaunchAt, then creates a SceneTree timer. When the timer times out, it logs a summary: distance, offset, how much the near-miss count grew since nm0, suppression before and after, and health. The timer length is CaptureReach. Going by its name, that is probably a distance or reach value, not a duration. Using it as seconds ties the report timing to an unrelated tuning value. If that value is changed, the summary moves with it. The near-miss and suppression numbers in the summary are only meaningful if it fires after the rounds arrive.

I'll use a plain 1.5-second delay. This is only a dev diagnostic, so a literal is clearer than a new constant. Very long-range shots may still land after 1.5 s, and their near misses would then be missing from the count. Nothing else has to change. A check should confirm the summary prints about 1.5 s after the volley, whatever CaptureReach is set to.